Several client interfaces still declare members that nothing uses anymore. One of them is launching an app execution from a link with starting parameters on IExecutionService. These dead declarations force every implementation and test double to carry stubs. The unused members should go, so the contracts describe only what is actually used.

In this file, Composition holds a nested stub implementation of IExecutionService whose methods all throw NotSupportedException. One of those stubs is PrepareAppExecutionFromLink, which takes an AppId, a dictionary of starting parameters, shouldLog and ignoreExpiredIfAllowed. The stub exists only because the interface declares the method. Once the declaration leaves IExecutionService, the stub is just leftover noise, so I delete it and keep the other throwing members as they are. I could leave it in place, since an extra public method would probably still compile, but it would misleadingly suggest the capability still exists.

This belongs to a wider cleanup of unused members. Others include ITraceLogger's HTTP logging, the Clear methods on several storage interfaces, and the transition methods on IExecutionView. Each real implementation and test double has to lose the matching member, as the ListLogger test double does. I still need to search for any remaining callers or implementers of PrepareAppExecutionFromLink. The check that matters is that the solution builds and the existing tests still pass.